Dialog code in WinSkattDialogs is full of explicit `(Window)` casts on `WinSkattMain.Instance.MainWindow` and on `this`. Those casts add noise and hide intent. The dialogs should assign their owner and register with the initialize manager without redundant casts, and behave exactly as they do now.

Most dialogs' `WindowInitialized` sets `Owner` either to `WinSkattMain.Instance.MainWindow`, when the main window owns no windows, or to the main window's most recently owned window. The first branch casts to `(Window)`. The else branch already assigns `OwnedWindows[Count - 1]` with no cast. The compiler accepts that, and `OwnedWindows` is read straight off `MainWindow`, so `MainWindow` is probably already typed as a `Window` and the cast does nothing. In this file, `WindowLoaded` also passes `(Window)this` to `CoreDialogFunctions.DialogInitializeManager.Add`. The class is a dialog window, so that cast looks redundant too.

I'm dropping the casts instead of adding a typed helper for the owner choice. That keeps the change mechanical, with no new surface. The same cleanup applies across many dialog files, including those that reach `MainWindow` through the `WinSkattMainClass.WinSkattMain` path.

The one thing to check is `Add`. If it has overloads, removing the cast on `this` could bind to a different one, so I'll look at its signatures first. Nothing at runtime should change: owner selection and stacking stay as they are. A build with no warnings is the main check.